The download screen updates its status, progress and error text, but none of this reaches the log. Tests that read the run output can only match bare strings like "33%", which may come from anywhere. Each status, progress and error update on the download screen should appear in the log with a clear label.

Right now DownloadStatusView's SetDownloadStatus, SetProgress-style method and SetErrorStatus only assign UI text: StatusText, ProgressBar.fillAmount with PercentText, and ErrorText. ErrorText either replaces or appends with a newline. Nothing is logged. So the test harness has to rely on a final dump of widget text or on loose percentage strings, and it cannot check the order of status changes against server requests. I'll add a Studio.DebugX.Log call at the end of each setter with a fixed prefix: "Download status: ", "Download progress: " and "Download error: ". For progress I log PercentText.text after it is set, so the log matches the rounded value the user sees. For errors I log the full accumulated ErrorText, not only the new message. That keeps the log consistent with the screen when isReplace is false and earlier errors are present.

The tests then need updating. The bundle download test should check "Download status: Updating data" followed by the prefixed 33/67/100% steps. The missing-bundle test should match prefixed 25/50/75/100% steps. The data-config test can replace its StatusText and PercentText dump assertions with an ordered check: "Processing data", then 0%, the data_config.json request, 50%, and 100%. That pins down that progress is reported around the actual fetch.